The server UI tests check that an options file's per-user rules come back for a feature, and that the feature's own rules do. They do not check the internet-address rules. Nothing confirms that a feature's rules per internet address are listed. A rule such as EXCLUDE ACAD INTERNET with an address pattern should come back from a GET_PER_DOMAINS_DATA_REQUEST as an excluded entry for that address. This matters because a regression in the per-domain view would otherwise go unnoticed.

The existing test reads a small options file with two user rules and a TIMEOUT. It then calls ProcessGetPerEntityPermissionsDataRequest for GET_PER_USERS_DATA_REQUEST and checks mallory's and alice's entries. After that it calls ProcessGetPerFeatureDataRequest and looks for the TIMEOUT of 3600. The same generic per-entity handler takes an update message type and an OptionEntityType. So the internet-address case should go through it the same way: UPDATE_PER_DOMAINS_DATA_REQUEST with OptionEntityType.INTERNET. That case is not exercised today.

I'll extend this one test rather than write a new one. It already sets up an options file and uses the feature request shape for ACAD. Adding an EXCLUDE ACAD INTERNET 10.1.2.* line to the file costs nothing. The user assertions should be unaffected, though I'll confirm the per-user query filters by entity type so the extra rule doesn't show up among the user rows. Since the test now covers more than users, I'll rename it from PerUserData_ListsTheFeaturesUserRules to PerEntityData_ListsTheFeaturesRules.

The new assertion should pin down three things: the reply path /ULM/PERIP_PERMISSIONS/PERIP_PERMISSION, the ip attribute carrying the wildcard pattern as written, and excluded='true'. Checking the literal wildcard makes sure the address isn't normalised or dropped on the way into the permissions tables. The element and attribute names come from what I expect the per-domain reply to produce. I still need to check them against the handler's output before relying on them. The comment above the test should also stop saying it covers per-user data only.